The test player can only try to win a level. It has no way to lose one on purpose, so the failed-level window, Retry, its Menu option and the final game-over screen have no coverage. Losing a life and then retrying also needs checking: the player should end up with exactly one life fewer, and the last life should lead to the game-over screen with the score kept. I want the test player to be able to put a known level on the board and play it to a loss reliably. Those flows can then be tested end to end.

Today `BestShot` tries each power from 0 to 11 and skips any whose `LandingRow` is negative. It returns the power whose landing cell makes the largest same-colour `Group`, starting from `{0, 0}` and replacing only on a strictly larger size. `Fire` holds A and waits up to 200 frames for the launcher's `mState` to reach `LAUNCHER_STATE_PULSE`. It then waits for `Power`, releases A, and waits for the pulse state to end. All of this is built around clearing balls. Nothing aims to fill the pit, and nothing expects the level to end while a shot is being set up.

To lose, I reuse `BestShot` with a flag that flips the comparison. It then picks the power giving the smallest group, starting from a size of 99 so that the first usable power always wins. Ties keep the lowest power, as before. If no power has a landing row, the result stays power 0. The default stays `largest = true`, so existing callers are unaffected. This is simpler than a separate search, and the grouping logic stays in one place. The smallest group can still reach a clearing size now and then. A loss is only likely, not certain. So the overflow loop bounds itself at 40 shots and asserts with a clear message rather than hanging.

A random level makes the loss slow and unpredictable. I therefore load a fixed test level by name. I call the balls manager's `Init` with the gameplay's `Foso` and `mAlien`, then `loadLevel` with the name under "Levels/", probably the same way the game loads a level. The overflow loop waits up to 400 frames for either a ready launcher or `STATE_GAME_OVER`. It stops when the game is over. Otherwise it aims with the colour of `initBall1`. The last shot can end the level while `Fire` is still waiting for the pulse state, which would otherwise time out with "the alien at the button". So `Fire` also accepts the level being completed or lost, releases A and returns early. Releasing A matters: a held button would leak into the failed window that follows.

Other code has to change with this. `SaveProgress` keeps no lives when a level is not passed. Retry reloads lives from the save, so the lost life comes back. The lives need keeping on failure too, in `lifesArcade` for arcade mode and in `lifes` otherwise. The ball-placement check that allows `i < 14` before looking at `i + 2` also needs to be tightened to `i < 13`. That path is probably only reached once the pit is nearly full, which these tests now do.

The tests should pin down two things. Retry after an overflow leaves six lives on both the gameplay and the alien, keeps level 0 and is no longer game over. The failed window's Menu goes to the main menu with the saved lives reduced. Losing the last life then shows the game-over screen with the score of 3000 kept, and A from there returns to the main menu.